The guild building manager no longer compiles against the current guild building class. That class has stopped exposing its unique id, level, state, unit type, map position and maximum HP as public fields, and now offers read accessors for them instead. Every lookup in the manager still touches the old fields directly. That covers find-by-unique, completion checks, name and level queries, counting by basic type, the castle range check and the repair/resource state check. The manager needs to build again, and every query must return exactly what it returns today.

Right now the manager walks m_dicGuildbuilding.Values and reads raw members of each CGuildBuilding. It reads gb_unique to match an id, gb_state against GBUILD_STATE_COMPLETE, GBUILD_STATE_BUILD or GBUILD_STATE_UPGRADE, gb_level for the level queries, and gb_unittype to tell a castle from a resource building. The castle range check reads pos_x and pos_y, and the repair-rate calculation reads hp_max. With the building class now hiding those members behind accessors, every one of these reads fails to compile. The manager is probably not the only caller affected.

The fix is mechanical. Each field read becomes the matching accessor call: get_gb_unique(), get_gb_state(), get_gb_level(), get_gb_unittype(), get_pos_x(), get_pos_y() and get_hp_max(). I could add public forwarding properties back onto CGuildBuilding under the old names, and this file would then stay untouched. That would quietly undo the encapsulation the class just gained, though, and it would leave two ways to read the same value. Calling the accessors keeps one access path. I keep the naming exactly as the accessors define it and don't invent properties of my own.

The logic must not move while I do this. The comparisons stay as they are. The max-level loop keeps its strict "greater than nLevel" test. The range check keeps its inclusive bounds on both axes, with the limits still clamped between 0 and 1200. The repair check keeps its thresholds: below 0.5 means half repair, and from 0.5 up to but not including 0.75 means quarter repair. In the max-level loop and the position check I call the getter more than once where the old code read the field more than once. That is fine as long as the accessors are plain reads with no side effects, which I should confirm in the building class.

The hp_max edge case is worth keeping in mind. The existing comment explains that the double cast avoids integer division. With a maximum HP of 0 the rate becomes infinity or NaN, and neither one falls into a repair band. That holds only if get_hp_max() returns the same integer the field held and does not, say, clamp it to 1 or throw. I'll check that. CalCurHP() and GetBuildingName() were already method calls and need no change.

Other code needs a look too. Anything else that reads these members directly, such as dialogs, network handlers or the building class's own helpers, will break in the same way and should be converted in the same pass. The territory dialog is already part of the same sweep: its winter check now compares against eSEASON_TYPE.SEASON_WINTER rather than SeasonManager.eSEASON.WINTER. That suggests the season enum moved as well, so any other uses of the old nested enum probably need updating.

Tests should pin down that behaviour is unchanged. Finding by unique should return the matching building, and null or false when nothing matches. The completion check should be true only for a completed building with that unique. The max level per basic unique should pick the highest level, and the count per basic unique should be correct. The castle proximity check should hold right on its inclusive edges and fail just outside them. The state check should return half repair, quarter repair and no repair at the HP thresholds, and return nothing for a maximum HP of 0. A build or upgrade state should still report E_GB_BUILD_OR_UPGRADE.